The file-loading paths of the configuration editor have no tests. Nothing checks how a file's type is worked out from its content, how a document from a newer editor version or a non-XML file is turned away, which known INI format an imported file is matched to, or how a plain INI file with commented lines is brought in. These rules are easy to break without anyone noticing. I want tests that fix the current behaviour in place: type detection by content, refusal of unsupported documents, the order of INI format recognition with the results of each match, and the handling of commented sections and keys.

Loading goes through `uiCommon.LoadFile`, which takes a path, a `UICommon.FileTypes` value and a flag. With `FileTypes.Auto` the file extension should not matter. A `.txt` file that starts with `REGEDIT4` should become a registry document: `xTree.XCD.IsRegistryDoc` is true and `fINI` is set. A `.txt` file holding EXM XML should load as a real document whose root node is named "sample", with `fINI` cleared. A `.txt` file with `[Main]` sections should come in as a plain INI import. I load all three into one form, one after the other, so the test also shows that each load fully replaces the previous document and its flags.

For refusal I check two separate things. `IsXMLFile` has to return false for a file that is only plain text. `xTree.LoadXml` on a document whose version is one step past what the editor knows has to throw an `Exception` whose message contains "more recent version". Just as important, the tree that was already open, the sample, has to be left as it was and still show "sample". A failed load must not leave the tree half replaced. The throw comes as a plain `System.Exception`, so the test file needs `using System;`.

The INI converters are the part most likely to break by accident, because several formats share section names. The `[Settings]` section can belong to RasMan, RFSettings or ImageDemo. A file with both `Connectoid` and `PortDecode` has to be read as RasMan, and one with only `PortDecode` as RFSettings. So the order in which the signatures are tried matters. I write a table of seven cases: AutoRun, Menu, Scanwedge, RasMan, RFSettings, ImageDemo, ScanDemo. For each case I check that the root description ends with "[Automatically converted from X file]" and that `GetReservedAppRun` gives the expected program path. That path is empty for AutoRun, and RasMan and RFSettings both point at rasman.exe. This pins down the whole result of each match in one loop.

The table only checks the descriptions and the paths, so I add two deeper checks on a fresh form. First, an AutoRun file should become a "Programs" section with one child per program, here "Hhpstart". Second, a RasMan file should end up with keys it never held, such as `AutoConnectOnDock`, which shows that the converter fills in a template. Its run arguments should be "/restart /exm %filename".

Last is an INI file that matches no known format, loaded with the flag set to false. A comment line before a section should become that section's description, " about main\n", newline included. `;B=2` inside `[Main]` should become a key B that is present but not checked. `;[Gone]` should become a section that is disabled, and the key C that follows it should belong to Gone and also be disabled, even though C itself was not commented out. This is the edge case I most want covered: commenting out a section header is treated as disabling everything under it.

All of this relies on helpers from `TestFiles`: `Write`, `Open`, `OpenSample`, `Exm`, `ChildNames`, `KeyNames` and `Select`. The other new test files use the same helpers. I still need to confirm that `Write` puts files in a temporary folder and returns the full path, and that `Select` returns the tree node so that I can reach `XSectionNode`.